When a sales invoice is posted to the ledger, the material's accounts land on the wrong sides. For a sale on term, the debit entry gets the material's deferred-payment account and the credit entry gets its expense account. For other payment types, the debit gets the regular account. This is the reverse of what a sale should produce, and of what the sale's subgroup query already does. The bad postings corrupt the accounting for every material sold. Sales should credit the material's own account (term or regular, by payment type) and debit the expense account, with a test to hold that in place.

The sale origin builds its account column name from the payment type and the side being posted. Payment types `Prazo` and `PrazoFaturado` take one branch and everything else takes the other. In both branches the debit side currently reads the material's own column: `CD_CONTA_CTB_APRAZO` for term sales and `CD_CONTA_CTB` otherwise. The credit side always reads `CD_CONTA_CONTABIL_DESPESA`. The comment above the branch explains why: the rule was copied from the purchase queries.

That copy is the cause. For a purchase, debiting the material's account and crediting the expense is plausible. For a sale, the direction is reversed, and the sale's subgroup query already credits the deferred-payment column and debits the expense account. So the product/service origin disagrees with the subgroup origin for the same invoice. I want the two sale paths to agree.

I could add a purchase/sale switch, or factor a shared helper with the purchase code. But the purchase logic is a separate concern, and this class only serves sales. The smallest correct fix is to flip which side reads which column in both branches. The credit side reads `CD_CONTA_CTB_APRAZO` or `CD_CONTA_CTB` depending on payment type. The debit side always reads `CD_CONTA_CONTABIL_DESPESA`. The comment should also be rewritten to point at the sale's subgroup query rather than the purchase queries, so nobody "re-aligns" it with purchases later.

This changes which column the credit query touches, so the existing test in this file that builds a minimal `TBL_MATERIAIS` probably breaks. It creates only `CD_MATERIAL` and `CD_CONTA_CONTABIL_DESPESA`, and asserts that two materials carry the invoice's `VL_OUTRAS` of 30 once. After the fix, the side it posts on likely reads `CD_CONTA_CTB_APRAZO` instead. The fake table then needs that column, or the generated SQL will fail against it. The test's intent, summing `VL_OUTRAS` to 30, doesn't depend on which account column is read, so swapping the column in the fixture is enough. I should confirm this by running it rather than assuming which side it exercises.

The new test has to make a swap visible. I'll give one material distinct values: 81 in the expense column and 91 in the term column. The invoice is 702 with a single item, so summing `CAST(CD_CONTA_CONTABIL AS numeric)` returns the chosen account code itself. I'll build the credit origin and the debit origin for invoice 702, each with the `ContabilizacaoRegraNotaVenda` rule. Credit must yield 91 and debit must yield 81. If the old mapping came back, the numbers would trade places and both assertions would fail.

The test's comment frames the scenario as a term sale with payment type 1. I still need to check how the constructor argument and the fixture actually feed the payment type into the query, so the test really lands in the `Prazo` branch. One edge the test leaves uncovered is the non-term branch, where the credit side should read `CD_CONTA_CTB`. That branch changes in exactly the same way, but a second case with a cash payment type would pin it too. Services go through a separate table that this fixture leaves empty, so they don't affect the sums here.